The business Form page still imports the old LanlaToWebdotNet library, and its GetEdit takes LanlaToWebdotNet.Model.Object. The model now lives in TwoAccountsWebdotNet, so the page no longer lines up with the rest. It should build against TwoAccountsWebdotNet, so the table pages can call GetEdit with their records.

Today the Form page pulls in five LanlaToWebdotNet namespaces: the root, Http, Importer, Model and WebInterface. GetEdit spells its parameter as LanlaToWebdotNet.Model.Object. The table classes, such as the column code and the new NakedTable2 and NakedObjectsWithFilterByReference, already pass TwoAccountsWebdotNet.Model.Object into FormPage.GetEdit. The two Object types are different, so those calls won't line up until the page moves over too.

I replace the usings with TwoAccountsWebdotNet and TwoAccountsWebdotNet.Model, and I fully qualify the GetEdit parameter as TwoAccountsWebdotNet.Model.Object. The bare name Object would collide with System.Object under using System, which is probably why it was qualified before. I'm assuming the Http, Importer and WebInterface namespaces have no use in this file. I still need to check that everything the rest of the file uses resolves in the two new namespaces. A build is the main test, plus a check that GetEdit returns null for a null object and a form for a new record.